The Initialize-* model cmdlets, such as Initialize-WidgetConfiguration, name their verb through a verb class that has no Initialize member, so the module does not build. They should build and keep their existing Initialize-<Noun> command names for scripts that already use them.

The Cmdlet attribute on InitializeWidgetConfiguration takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize is a data verb defined on VerbsData, and VerbsCommon has no such member. The reference therefore cannot resolve, which is a compile error and not a runtime quirk. I could use the literal string "Initialize", but every other cmdlet here takes its verb from the SDK verb classes. Switching to VerbsData.Initialize keeps that style and keeps the approved-verb check at compile time. The constant's value is "Initialize", so the command name and the ConfirmImpact.None setting stay the same.

The same mistake appears on many sibling cmdlets in EvteTo.Sdk.Nsx.Policy.Model, including Principal, PrefixList, LBPool, View and the ALB* types. I need to search the project for every remaining VerbsCommon.Initialize, not just fix these. A test should check that Get-Command finds Initialize-WidgetConfiguration after import, and that the module imports without an unapproved-verb warning.